The connection-data field that says whether to use Windows authentication is misspelled as "windowsAutientification". Its name should be spelled correctly everywhere it is declared, set and read. This makes the code easier to read and to search, and it should not change behaviour.

When the source and destination connection strings are built, the code assigns builder.IntegratedSecurity from workInfo.sourceData.windowsAutientification and from workInfo.destinationData.windowsAutientification. It then branches on that value: when it is true, the builder's string is used directly. Otherwise the else branch runs, probably to supply login and password. The field is a public Boolean on the connection-data class, and the parser sets it to true when no login is given. Because it is public, renaming it breaks every use at compile time. So the declaration, the initializer in the parser and both reads here all have to change together.

I rename the field rather than add a correctly spelled alias. An alias would leave two names for one value. I keep the assignment inside the if condition as it is, so behaviour does not change. I still need to search the project for any other uses or reflection by name. A test should check that a parsed entry without a login gives windowsAuthentication true and an integrated-security connection string.